The chart module no longer compiles cleanly. Its files import namespaces it no longer needs, and some of those may not exist any more. It also uses enum member and property names that have changed. Builds of the chart module need to succeed again without changing how it behaves.

This file imports Siemens.Energy.Siguard.UI.Domain.Services.Interfaces.Events and its Params sub-namespace. Other files in the chart module are being cleaned of stale usings at the same time. If either namespace no longer resolves, the file fails to compile. If both still resolve but nothing in the file uses them, they are only noise. Either way, the fix is to drop the two directives and keep Services.Interfaces and Services.Interfaces.Types. Those two look necessary, though I'd confirm it.

Before deleting, I still need to check that no event or parameter type from those namespaces is referenced further down the file. A type like that would have to be fully qualified or moved to another import instead. The related files also rename enum members, for example ParamTypeEnum.MEASUREMENT_ID and eChannelDataType.Phasor, so this file probably needs a look for those names too. The test that matters is a clean build of the module with its existing behaviour unchanged.